In the menu form's code, the byte arrays that hold the photo before it goes into the `@photo` parameter are named `data1`. This happens in both the image branch and the no-image branch, in two places. The "1" suffix suggests there is a second buffer somewhere, but there isn't one. A reader has to look around before they can be sure nothing is missing. I'd like these buffers to have a plain, consistent name everywhere they appear, so the photo-saving code is easier to read. Behaviour must stay exactly the same.

Two blocks build the photo buffer. One sits inside the save path that later calls `cmd.ExecuteNonQuery()`. The other is a second block near `DasteGhazaRep_SelectedIndexChanged`. Each block re-encodes `imgMenu.Image` as JPEG into a `MemoryStream` and allocates a byte array of `ms.Length`. It then resets `ms.Position` to 0, reads the stream into the array, and binds the array to `@photo`. When there is no image, each block binds a zero-length array instead. In all four branches the local is called `data1`, even though each scope has exactly one buffer. The suffix adds nothing, so I'll rename it to `data`.

Each `data1` is declared inside its own if or else block. Renaming them all to `data` therefore can't clash with the others. Before renaming, though, I still need to check that no enclosing scope in either method already declares a `data` local or parameter. C# rejects a block local that shadows an outer local. The compiler would catch such a clash, so a clean build settles it.

Nothing about behaviour changes. The rewind before `Read` stays in place, the JPEG re-encoding stays, and so does the choice to store an empty array rather than NULL when there is no image. The existing comments describe that last choice and how `GridView_Click` then handles it. There is no new logic to test. A build plus a quick save of a menu item with a picture and one without should show the same stored results as before.